The footprint code has a few misleading local and field names. The corner vertex count carries a stray "m" prefix, the along-the-loop UV accumulator is named for u though it writes v, and the locked material is called "material2". Rename them to say what they hold, so the mesh and animation code reads correctly, with no change in behaviour.

In FootprintEffect the static corner vertex count is called mcornerVerts, and it is passed to FootprintMeshGenerator.MakeFootprintMesh in UpdateMesh. The "m" prefix does not follow any convention used by the neighbouring statics (radius, lineWidth, uvDensity). It is also private and static, not a member marker anyone relies on. I rename it to cornerVerts, which matches the generator's cornerCount wording, and update its single use in UpdateMesh. Since it is a private static, nothing outside the class should reference it, though a project-wide search is cheap to confirm.

Alongside this I clean up two related names. In the generator, uScrollLength accumulates the distance along the loop and is written into uv[].y, which the comment describes as v, so vScrollLength is accurate. In FootprintAnimation, material2 holds materials.LockedMaterial and becomes lockedMaterial. All three are pure renames. A test only needs to confirm the generated mesh and its UVs are identical before and after.